Modal picker and edit dialogs in the WinForm screens are created with `new` and shown with ShowDialog, but they are never released afterwards. A form shown modally is only hidden when it closes, not destroyed, so each use of a department, warehouse, provider, list or edit dialog leaves its window handles and resources behind. Every dialog should be released once the caller has read its results.

Handlers such as pbSelDept_Click, the warehouse and provider selectors, and the grid cell handler that opens lvc_mgt_edit all create a dialog (MsSelect, dep_select, mgt_list, edit1), call ShowDialog, and when the result is OK copy values such as SelectIds, SelectNames or selName into text boxes. After that nothing happens to the form. In WinForms, closing a modally shown form does not dispose it, so its handles and controls stay alive until the finalizer happens to run.

I am adding explicit Dispose calls rather than wrapping each dialog in `using`. The placement has to follow the code that is already there. Each call goes after the OK branch, still inside the scope where the local variable exists, so it runs whatever the dialog returns. pbSelDept_Click needs extra care because of its early return when more than one department is selected: that path must dispose before it returns, or the dialog leaks there. For edit1 the call goes straight after ShowDialog. The same pattern applies in the sibling forms (atempSave, eamImag, attachinfo, lvctype). A test should open each dialog, cancel it and also confirm it, including the multi-select warning path, and check that the fields are still filled correctly and the form ends up disposed.